Copying onto a destination that is not of the expected type, or saving when no annunciation manager exists, can throw a null reference exception. Both the copy and the save should finish cleanly when the annunciation manager or the cast destination is absent.

In the copy routine, one branch shares `_annunciationManager` with `castDestination`. The `else` branch calls `castDestination.InitialiseAnnunciationManager(string.Empty)` without checking anything. `castDestination` probably comes from an `as` cast, so it is null whenever the destination is another type, and that call then throws. I am changing the `else` to `else if (castDestination != null)`. A destination of another type is simply skipped. Throwing there would break copies into base or sibling types that never had an annunciation manager. I should still check whether the first branch's condition already tests for null.

In the save path, the trailing append calls `_annunciationManager.AppendAnnunciationsToFile(filename)` whenever saving succeeded and `Items.Exists(VoiceAnnunciationItemNr)` is true. It assumes the manager is always set. I am adding a null check before the `Items.Exists` test, so a missing manager skips the append and the save still reports success.

Tests should cover copying into a foreign destination type without an exception. They should also cover saving with the voice item present and no manager: the save succeeds and nothing is appended.